The scene-scripting commands for hiding an object, creating a scene object, and declaring what a prefab holds only take a single word for a path. Real scene and prefab paths often contain spaces, so a script that says "hide Panel/Exchange Page" breaks today. Paths with spaces should work in these commands, just as other commands are being taught to accept them. The prefab command should also be able to name a child inside the prefab, because some scripts sit on a child object and not on the prefab root.

Today Hide and SceneObject read only a[1] as the path. Because the command line is split on spaces, a path like "Root/Gift Code" arrives as several words, and these commands keep only the first one. Hide would then find or make the wrong object and deactivate it. SceneObject would create a GameObject under a truncated path. Both commands take the path as their last argument, so the fix is to join everything from index 1 onward with the existing Rest helper. I use Rest(a, 1) in the lookup, in the placeholder creation and in the printed message, so the output echoes the full path. Add and Link need heuristics, the type name last or the first word naming a Component, because a second argument follows the path. These two commands need nothing like that.

Prefab is different. It takes PATH TYPE, where PATH is a Resources path passed to Resources.Load. I leave a[1] and a[2] as they are and add an optional fourth word, a[3], that names a child. The child is resolved with prefab.transform.Find. If it is given, the component is checked for and added on that child rather than on the root. The message appends "/" plus the child name so scripts can see where it landed.

Edge cases: transform.Find returns null for a bad child name, and then .gameObject throws a NullReferenceException instead of a clear ArgumentException. It is worth deciding whether that is acceptable. Any words after a[3] are ignored, so a child name with spaces is not supported here. Tests should pin down these cases: hide and object with a spaced path; prefab with and without a child; and the component staying single when the same line runs twice.